Looking up or down past the vertical look limit makes the camera briefly overshoot. For one frame the pitch goes beyond the clamp and then snaps back, so it jitters at the limits. Pitch should never exceed the configured vertical clamp on any frame.

Right now, in SimpleSmoothMouseLook, the horizontal total `_mouseAbsolute.x` is clamped before use. The vertical total `_mouseAbsolute.y`, however, feeds the pitch quaternion built with `Quaternion.AngleAxis(-_mouseAbsolute.y, targetOrientation * Vector3.right)` and is assigned to `transform.localRotation` before the clamp runs. So on any frame where the accumulated delta pushes y past half of `clampInDegrees.y`, the unclamped angle is applied. Only afterwards is the stored value clamped, which the next frame then uses. That one-frame overshoot is the visible snap.

The fix is ordering, not new logic. I move the y clamp up beside the x clamp so the value that builds `xRotation` is already bounded. The `clampInDegrees.y < 360` guard stays the same, so an unclamped setup behaves as before. Multiplying by `targetOrientation` after pitch also stays the same. Any yaw code further down should be checked to confirm it doesn't depend on reading y before the clamp. A test should feed a large vertical delta in one frame and assert the resulting pitch never goes past ±clampInDegrees.y/2 on that same frame.